When an McdData value is built from a 64-bit integer, or masked with one, the change half takes the same low 32 bits as the status half, so the upper word is lost. Separately, equal data values can hash differently. Both break comparisons and lookups.

McdData holds two 32-bit parts, Status and Change, and a 64-bit value seems to pack them as low and high words. Today the conversion from long does `(uint)(long)value` for both constructor arguments. The bitwise-and path also masks Change with `(uint)(ulong)value2.Data`, the same low word it uses for Status. So the change word always takes the same low word as the status word. The fix is to shift right by 32 before truncating, which keeps the existing casts and simply selects the upper word. Negative longs only need the low 32 bits of each half, so an arithmetic shift still gives the right bits after the cast to uint.

GetHashCode currently returns base.GetHashCode(), a reference-based hash, while Equals presumably compares values. I'll hash DataQuality when DataQualityValid is true and return 0 otherwise. That stays consistent as long as Equals treats all invalid-quality values as equal. I still need to check that. Tests should cover a long with distinct high and low words round-tripping through Status and Change, the AND operator on McdData, and equal values giving equal hashes.